When the end of the demo is reached, returning to the title screen can stall partway. Unloading the game scenes should finish reliably, with the title landscape loaded, the game phase set to title and the title layout shown.

ReturnToTitleScreenFromEndOfDemo first waits on UnloadAllScenes, and it starts that coroutine with this HappeningSpecificityEndOfDemo's own StartCoroutine. This happening probably lives in one of the scenes being unloaded. If it does, the object hosting the coroutine is torn down while the unload is still running. Unity stops coroutines owned by a destroyed MonoBehaviour, so the wait never completes and the later steps never run: LoadTitleLandscape, setting GamePhase to title, and SetToLayout.

The next step already starts its coroutine on BasicManager<ScreenManager>.instance. I'll follow that pattern and run the unload on BasicManager<Game>.instance, since a manager probably survives scene unloads. It also matches the Game phase change that comes later. I still need to check who starts ReturnToTitleScreenFromEndOfDemo itself, because if it runs on this object, the outer routine could die the same way. A test should play through the end of the demo and confirm the title landscape appears, GamePhase ends up as title, and the title layout is applied.